Many service methods in the EInvoice core services assign a query result to a local variable only to return it on the next line, for example in GetSerialByPatter and in the paged search methods. This adds noise and makes simple methods harder to read. Each such method should return its expression directly, and every method's behaviour, ordering, paging and exception handling should stay exactly as it is.

In this service, GetSerialByPatter creates an empty List<string>, overwrites it with the query result, then returns it. The lookup that orders by StartDate stores First() in a PublishInvoice named pub before returning it. The paged method stores Skip(pageIndex * pageSize).Take(pageSize).ToList() in res before returning it. None of these locals is reused, checked or logged. The same pattern runs through the other service classes: paged searches, FirstOrDefault lookups, the pattern-order Max calculation and the join in the invoice-linked service. So I am applying one mechanical edit everywhere: return the expression directly.

The risk is changing meaning by accident. I keep each expression unchanged, including the Count() call that sets recordItem or totalRecord before paging. I keep the try/catch blocks around First() so that exception paths behave as before. Where a method needs the local after the try block, as with keystores, I keep the variable. Tests should confirm that the page contents and total counts are the same as before, that First() on an empty set still ends up in the existing catch, and that GetSerialByPatter still returns distinct serials.